When you type "/" in the chat input, nothing tells you which slash commands exist or what they do, so you have to remember their exact names. The input should suggest the available commands as you type, narrowed by the typed prefix regardless of case. It should cover both the commands the pane handles itself and the ones passed on to the AI, and each suggestion should show its syntax and a short description.

Right now the chat pane recognizes its local commands (model, agent, limit, neu, verlauf and the others) and the AI prefixes help and search, but nothing in the UI lists them. To build suggestions, I want one list of commands, each with a name, a display form, a description and a kind: Local or AiHint. The list goes in Core as SlashCommands.All, so both the pane and the tests can use it. Filter matches names that start with the trimmed prefix, case-insensitively. Null or empty input returns every command. Tab should accept a suggestion. Inside Inventor, the host also translates that key into a WM_CHAR, which lands in the input box. So the pane has to set a suppress flag that a thread-level message filter consumes and then clears.

The test should fix the exact order of the Local names, which must match the commands the pane really handles. That match needs a check against the pane's dispatch code. The test should also fix the AiHint set. "T" should return exactly tokens and testnewervers, which checks that case is ignored. An empty prefix should return every command, and "xyz" should return none.